Several world scripts go untested today. Nothing checks the developer's shortcut into the battle scene, that a companion walks to its player's follow point, or that a kept HUD hides once the encounter's battle scene opens. These need coverage so regressions surface.

The existing test in this class takes the return portal back into MiniIsland and checks that MiniIsland is the active scene and only one GameManager remains. MiniIsland now carries DebugChangeScene on DevTools, so I extend that test. After the portal hop, it calls DebugChangeScene.LoadBattle through the same "call" step, waits 0.2 seconds for the fade, and asserts that the active scene is TurnBased and that the log holds "OnSceneLoaded: TurnBased". Checking the log string as well as the active scene should show that the load went through the scene-loaded callback, and not only that the scene switched.

FollowPlayer and DissactivateOnBattleStart appear in no world scene here, so a separate WorldTest scene is registered for them and I add a second fact. After two seconds the companion should sit exactly at the follow point, (0, 0, -2). The HUD under Kept World starts active. Loading "TurnBased - Copy" and waiting one frame should leave it inactive. This pins down that the HUD hides only after the battle scene is open, not before.